The loading screen sometimes picks a tip that has no localized text, because the saved "tips" state in PlayerPrefs can mark a tip as seen or unseen even when its "Loading_Tips_" key does not exist. Tips with no text should never be chosen, whatever was saved. Separately, the tip label narrowing should stop at two thirds of the label's original width, not at a limit that moves while the label is being narrowed.

Right now tipState is first filled with 'N' for each index whose "Loading_Tips_" key exists and 'x' otherwise. The saved string from PlayerPrefs is then applied over it, and for a 'y' it writes 'y' into tipState without checking what was there. The current comment says plainly that this can turn an 'x' into something pickable, which is the bug: a stale saved string makes an unlocalized tip selectable and shows empty text. The simplest fix is to skip every index already marked 'x' inside the merge loop. The other choice, re-checking localization at pick time, would spread the rule around. Skipping keeps 'x' as the only source of truth. The comment needs rewording to match. A test should save a state with 'y', 'n' or 'N' at an index that has no localization and confirm that the tip stays 'x' and is never picked.

In the width loop, the lower bound is recomputed from tipLabel.width on every pass. If the loop body changes the label's width, which probably happens since the comment talks about restoring the last width, the floor shrinks with each pass and the reduction can go well past two thirds. I will capture startWidth before the loop and use it for the bound. I will leave the step tied to tipLabel.width, since the comment calls for progressively smaller amounts.